The raw image reader/writer class has accumulated confusing names and magic values. Some tag constants are misspelled, one duplicates another under a second name, and the save routine's parameter name wrongly suggests 8-bit data. The digest block size borrows a TIFF tag constant that has nothing to do with block sizes. Literal type codes and a bare 0 result check hide what is meant, and some local variables carry needless copies or odd suffixes. Please tidy this up for readability. Loading, saving and the image digest must behave exactly as they do today.

The class reads TIFF/DNG tags through integer constants, and several of them are poorly named. The planar configuration constant is misspelled, and the constant for the vertical black-level delta (0xC61C) has a garbled name that makes it hard to match against its horizontal sibling, TIFF_TAG_BLACKLEVELDELTAH. There is also TIFF_TAG_IMAGE_ADDRESS, which has the same value 0x0111 as TIFF_TAG_STRIPOFFSETS. That is a second name for the same tag. These are file-local consts, so renaming or dropping them only affects this file. I still need to search the file to make sure every use of the misspelled delta-V name is updated and that nothing refers to the duplicate address constant before I remove it.

In the parsing code, the switch statements over tagType use the bare literals 3, 4 and 5, with comments saying short, long and rational. The class probably already has named TIFF type constants for these. I want to use those names so the comments stop carrying the meaning. I also need to check that they are defined with exactly the values 3, 4 and 5, or the switches would quietly change behaviour. The same applies to the load path. It compares the result of OpenAndParseTiffFile against 0, and I want to compare against the named success result instead. Before doing that I need to confirm that LOAD_SUCCESS really is 0.

The most delicate item is in SaveAs, where simdSize is set from TIFF_TAG_IMAGEWIDTH. simdSize is the tile edge used to cut the raw strip into blocks for the per-block MD5 values that are then hashed together. Using a tag identifier as a block size is plainly an accident of naming. The ImageWidth tag number in TIFF is 0x100, which is 256, so writing 256 directly probably keeps the value the same. I must still confirm the constant's value. If the tile size moved at all, the digest written into saved files would no longer match what other tools expect. I choose the plain literal and not a new named constant, because the number only matters here. I considered reusing some existing width-related value, but that would mislead readers in the same way the current code does.

The remaining changes are naming. The SaveAs parameter image8bitLeftShiftUintArray becomes newImageArray, and the XML doc param tag has to change with it so the documentation stays valid. md5Provider2 has no first provider, so it becomes md5Provider. In the software-tag rewrite, appName is only a copy of hostAppName, so I use hostAppName directly for both the length and the padded string. The length and padding arithmetic stays exactly as it is. None of these changes touch the existing edge cases. The maxPixelValue clamp, the >> 8 shift and the nameLength + 1 < tagCountForVersion comparison all stay unchanged.

I am deliberately not fixing anything in behaviour here. For example, rowNumberForLine is computed and may not be used. I am leaving it alone so that this stays a pure refactor and is easy to review.

For verification, a test should load a known DNG, run SaveAs with unchanged image data, and check that the output file is byte-identical to what the current code produces. The embedded MessageDigest is the main thing to compare. A second check should cover files whose black level, active area and repeat-dimension tags are stored as short, long and rational. The parsed arrays, including the vertical delta from tag 0xC61C, must come out the same as before.